When one shared-data notification for the A2300 view carries more than one change at once (timezone offset, summer time, measurement wiring), only the first is applied and the others are silently dropped. The view then shows stale times or wrong units. Every flagged change should take effect.

The handler fetches SharedDataA2300 for _lastAddr and tests sharedDataType against TimezoneOffset, SummerTime and Measurement in an else-if chain. Since sharedDataType is a flags value, one notification can carry several bits. With the chain, a combined TimezoneOffset|SummerTime update sets only _utcProvider.TimezoneOffset and never touches DstConverter. A combined Measurement bit is also skipped, so _wiring and UpdateUnits go stale. The comment even says only the first match applies, which is the bug itself.

The fix is to turn each branch into its own if, keeping the order timezone, summer time, wiring, and to rewrite the comment to match. When both time flags are set, the start and end frame boxes are invalidated twice. That is harmless, so I won't merge the invalidations. A test should raise a combined-flags notification and check that the offset, the DST converter and the wiring/units are all updated. It should also check that single-flag behaviour is unchanged.